The scene serializer reaches each scene object's record through the nested type GameObjectLayer.GameObjectData, using lowercase public fields (gameObject, sceneOwner, hasModifiedInstanceInThisScene). That record is being moved out of GameObjectLayer into a standalone type, and its state is being exposed through properties that follow the project's naming style. Once that happens the serializer no longer compiles. It needs to use the relocated record and its renamed members, while reading and writing scenes exactly as it does today, including elite objects and scene-ownership tracking, so existing scene files keep loading unchanged.

Today the serializer spells out GameObjectLayer.GameObjectData wherever it touches a scene object's record. That happens in the loop that reads normal objects, in the loop that reads elites, in ReadGameObjectData, and in the write path that builds a fresh instance from a GameObjectInfo and applies its InstanceOptions. It reads and writes the record's lowercase fields directly: gameObject for the live object, sceneOwner for the scene that last claimed it, and hasModifiedInstanceInThisScene as a change flag. With the record now a standalone type exposing GameObject, SceneOwner and HasModifiedInstanceInThisScene, every one of these references breaks.

The fix is a mechanical rename in this file plus a using for CalteRia.BinaryContent, which is probably where the relocated type now lives. I could add a using alias that maps the old nested name onto the new type. That would keep the code compiling for a short while, but it hides the move, and it does nothing about the member renames, which still have to be applied by hand. Referring to the type by its new short name is cleaner and matches what the sibling serializer file is doing with the same using. I want no behavioural edits mixed in, so the logic stays as it is and only the names change.

The behaviour has to stay byte-for-byte compatible. For normal objects, the guidNormalEliteMap.Add call still throws on a duplicate id. Elite bodies are still always consumed to keep the stream aligned, and they are only linked into scene2d.normalToEliteMap when Scene2d.HasElite is set. In ReadGameObjectData, an existing object still only has its data overwritten. A new one is re-registered under gi.Id and added only when addGameObject is true. The type tag read through BinaryContentManager.Singleton.ReadTypeReader still picks the reader.

The ownership rules need care because they hinge on exact conditions. The change flag is set when SceneBeingLoaded is empty, or when the object already existed and its SceneOwner is empty. The owner is then assigned SceneBeingLoaded when the current owner is empty or a named scene is loading. Because the first condition reads SceneOwner before the second one writes it, I must keep that order. I also need to confirm that the new SceneOwner property defaults to an empty string rather than null, or the first-owner check would behave differently.

Elsewhere, GameObjectInfo and GOPropertyList now sit as nested classes on Scene2d, and this file already refers to them as Scene2d.GameObjectInfo, so those references hold. Scene2d.GetGameObjectDataByID and AddGameObject must now take and return the relocated type. Any other callers that still use the old nested name or the lowercase fields, in layers, editors or tools, still need a look and the same rename.

A test should load a scene file saved before the change and check that the object count, ids and property values match. It should also check the normal-to-elite mapping both with HasElite on and with it off, and confirm that the stream stays aligned in the off case. It should load the same object from a named scene and then from an unnamed one, and assert the final SceneOwner and HasModifiedInstanceInThisScene values. Finally, a write-then-read round trip of a GameObjectInfo with InstanceOptions should reproduce the same properties.